When the runtime starts with -g and no device is connected, nothing checks that the editor still opens, or that a keypad plugged in afterwards reaches it. In that state the tray menu holds only the "No Device Connected" placeholder, and that placeholder should never be taken for a unit. This case needs coverage: start the program with an empty device folder, check that the editor comes up with no device selected, then attach a device and check that the editor selects it. It should run in its own process, like the existing clean-exit check.

Right now the only test here that runs the real program in a separate process is ExitEndsTheProgramCleanly. It calls itself: when RUNTIMEJOBS_EXIT is set, it is the child. That child sets the working directory and the scripts path, queues clicks on Exit and on the confirm box, and invokes the entry point. When the variable is absent, it is the parent. The parent builds a fresh TMPDIR, launches mono on the test runner with -method pointed back at the same test, sets PIEHID_STUB_DIR to a copy of the stub devices, waits up to 60000 ms, and asserts that the child exited with code zero. Everything that launches the child is written inline and tied to that one test's name, its devices and its environment variable.

The scenario I want to cover also needs a process of its own. The runtime started with -g launches the editor as a separate process and holds the single-instance lock under TMPDIR. It must also see an empty device folder, while the shared runtime fixture in the other test class sees the full stub set. Running this in-process would collide with that fixture's FormMain and its statics, such as FormMain.selecteDevice and FormMain.MW3gProc.

So I am pulling the launcher out into a static Child(method, devices) helper. It creates the temp folder, starts the named method with RUNTIMEJOBS_CHILD set and PIEHID_STUB_DIR set to the given folder, waits for exit, and returns the temp path. The exit test still needs that path to confirm the lock file can be locked again. I am renaming the variable to RUNTIMEJOBS_CHILD because it now marks any child, not only the exit one. I am also changing the exit-code check from Assert.Equal to Assert.True with the captured output as the message. Then, when a child's assertion fails, the parent's report shows why instead of a bare "expected 0".

In the new test, the parent passes a freshly created empty folder as the device directory. The child constructs FormMain with "-g" and waits for a window titled "MW3 Editor" whose process ID matches MW3gProc. It asserts that no device is selected. Next it copies the KP-12 stub files into the child's own PIEHID_STUB_DIR and calls OnDeviceArrived(1300, ...). It then waits for selecteDevice to become the unit with UID 1. PIWindow probably comes from MW3r.Tools, which is why that import goes in.

Cleanup belongs in a finally block. Without it, a failing child would leave the editor process running and the arrival's balloon tip up. So the finally kills MW3gProc and hides the sysTrayIcon to take the balloon down.

The arrival path probably needs fixes before this can pass. The tray-menu name collector accepts any numeric Tag, and the placeholder carries -1, so it should also require a name starting with "XKDevice". Re-enumeration should also clear the names, close the interfaces and reset DevID, so that a running device is found again as itself rather than counted as a second unit. The test should pin three things: the editor opens with no device and nothing selected, the arriving device is selected by its UID, and the child exits with code zero.